The section picker dialog can crash. Changing the first combo box quickly, while its background load is still running, throws an error. Clicking the add button with nothing chosen in the second combo box also fails. Both cases should be ignored quietly, so that users do not lose their work.

Right now comboBox1_SelectionChanged calls bSections.RunWorkerAsync every time the selected index is valid. A BackgroundWorker that is still busy throws when it is started again, so a second change before the first load finishes brings the dialog down. I'm checking IsBusy before starting. The other route would be to cancel and restart, but that needs cancellation support in the worker's DoWork, and I haven't checked whether it polls for cancellation. The catch with simply skipping is that a selection made during a load gets dropped, and the list may then belong to the earlier choice. That can be handled later, probably by rerunning from RunWorkerCompleted.

In button1_Click, comboBox2.SelectedItem can be null, and the cast then Tag access throws. Returning early when nothing is selected fixes that. Tests should cover two things: a second selection change while the worker is busy must not throw, and clicking the button with no selection must add nothing to mw.sections.